The coerce callbacks in the shared behaviors carry misspelled, misleading names such as Coerse_ShakingPropertyChanged. "Coerse" is a typo, and "PropertyChanged" suggests a change handler when these are coerce callbacks. Give them clear names that say which property each one coerces, so readers aren't misled.

In ShakeBehavior, ShakingProperty is registered with Coerse_ShakingPropertyChanged as its coerce callback. That slot in BindableProperty.Create is coerceValue, not propertyChanged. The doc comment already explains why coercion is used: it runs on every set, so setting true again shakes again. The name fights that comment on two counts. It misspells "coerce", and it reads like a change handler. RevertBooleanBehavior has the same pattern in Coerse_RevertBooleanPropertyChanged, registered on PropertyToResetProperty. I'll rename both to Coerce plus the property's name, CoerceShaking and CoercePropertyToReset. I'm not moving the logic into a propertyChanged callback. That would stop firing when true is set again, which is the behavior these callbacks exist for.

The methods are private static, so each rename touches only its own file: the declaration and the reference in the BindableProperty.Create call. Behavior is unchanged. No test is needed beyond the build passing. I'll still grep for any other "Coerse" occurrences in the other behaviors.